The sick-leave window only recomputes its periods and day counts when a date picker's text changes. On Mono, a DateTimePicker raises only ValueChanged, so picking a date there does nothing visible until some other action happens. The tests work around this by raising TextChanged through reflection and by pre-setting the unused periods. The window should react to any date change on every platform, so the tests can set dates the way a user does.

Today the range handlers for all five periods, dtpOdDo1_TextChanged through dtpOdDo5_TextChanged, are wired to TextChanged on their From and To pickers. These handlers clamp the end so it is not before the start, run the month checks, and call Zwolnienie1 through Zwolnienie5. Mono's DateTimePicker raises ValueChanged and not TextChanged, so none of this runs there. In this test file, the Data helper covers for that by setting Value and then invoking OnTextChanged through reflection. Zwolnienie also presets periods 2–5 to dataDo, because on Windows the handler for period 1 moves them, and on Mono that path fails.

The fix belongs in the form, not in more test shims. I will move all five handlers onto ValueChanged. Every write that changes Value already fires it, including the clamp assignments and the cascade from period 1 into dtpOd2 and dtpDo2. The comments that say those assignments re-enter through TextChanged should say ValueChanged instead. Listening to both events would run the handlers twice on Windows. Keeping reflection in the tests would only hide the real bug.

Once the form listens to ValueChanged, the Data helpers in this file and in ZwolnieniaTests can go. Zwolnienie just sets dtpOd1 and dtpDo1. I expect the period-1 handler to move period 2 itself now, so the loop that presets periods 2–5 should no longer be needed. The Mono note in ZmniejszZasilkiTests goes as well. The tests should still pin down the overlap message, the "Nieprawidłowy miesiąc!" message, and the day counts, now reached through plain Value assignments. The handler for period 1 still reads dtpOd2.Text, so that path needs checking under Mono.